The screens format angles by the display format chosen in the settings (degree-minute-second, degree-minute, or decimal degrees), but Dms cannot take that setting. It also has no short way to format an angle with its hemisphere letter. Angles should display in the user's chosen format.

Today Dms formats through ToString(radian, strType, showMask, isLat) with a StringType, but the screens keep the user's latitude/longitude format as CoordLib's BLHType. That enum is ordered as the settings list: DDFFMM, DDFF, DD, plus several aliases of DDFFMM. I want an overload that takes BLHType directly. DDFF maps to StringType.DDMM_MM. Anything other than DD maps to DD_MM_SS, which covers DDFFMM and all its aliases. The enum's comment says DD means dd.dddddddd, so for DD I convert the radian to degrees myself with eight decimals. For a masked value, I print the absolute value followed by N/S or E/W. Unmasked, I keep the sign. I am also adding a two-argument convenience overload that always shows the mask and defaults isLat to true.

Zero counts as N or E. Tests should pin a negative longitude in DD showing "W", the DDFF and DMS mappings, and the exact eight-decimal text.